Several confirmation and warning messages in the Protocolo module wrap fixed text in string.Format even though there is nothing to format. This is noise that hides which messages really take arguments. The constant messages should be passed directly, with the same text shown to the user.

In the loan details view, the confirmation text depends on ViewModel.IsVinculoPasta. The folder branch really needs string.Format, because it fills {0} with "SISDOC" when ItemEmprestimoSelecionado.TipoItem is "1" and with "Documento" otherwise. The box branch calls string.Format on "Tem certeza que deseja vincular item a caixa?" with no arguments. That literal has no braces, so the call only returns the same string and makes the branch look parameterized when it is not. I'll pass the literal directly in that branch and leave the folder branch as it is.

The same pattern shows up elsewhere. The escaninho release confirmation and warning do it with string.Format, and the cover-sheet PDF's repeated "ISTO NÃO É UM PACOTE" DrawString calls do it with String.Format. None of those literals contain braces either, so I'll clean them up the same way. Output stays identical. The thing to check is that the dialog text and the PDF text are byte-for-byte unchanged, and that the folder message still picks SISDOC or Documento correctly.